In UIOrthoCamera's Update, the local holding the viewport's bottom edge in pixels is named just `viewport`. Next to `viewportTop`, that name hides which edge it is and makes the orthographic-size formula harder to read. It should be named clearly, with behaviour unchanged.

Update reads mCam.rect.yMin times Screen.height into a local called `viewport` and mCam.rect.yMax times Screen.height into `viewportTop`. It then takes half their difference, scaled by mTrans.lossyScale.y, as the target orthographic size. The math is right, but `viewport` sounds like the whole viewport rather than its lower edge. Someone reading `viewportTop - viewport` has to work out that it is top minus bottom. Renaming it `viewportBottom` pairs it with `viewportTop` and makes the height subtraction read as what it is.

This is a pure rename of a method-local variable, so nothing outside Update can refer to it. I only need to update its one use in the targetOrthographicSize expression. The Mathf.Approximately guard and the assignment stay as they are. I am not rewriting the formula in terms of rect.height, because that would change the expression and not just its readability. No new test is needed. Existing behaviour, such as the comment's 720-pixel full-screen viewport at scale 1 giving 360, should stay identical.